When a gacha pack is opened offline, its consume request is queued. Replaying the queue does not wait for that consume to finish, so the opened-pack count may not be up to date when the replay ends. It should be. Currency changes that the server never answered should also replay cleanly once the server is back.

Today the queued-request replay in GameSparksRequestsHelpers sends the GachaConsume case with a null success callback and marks the request answered immediately. The comment there says ConsumeGacha only reports failures. As a result, ProcessPendingRequestsInternal can finish while the consume is still in flight, and a caller waiting on the replay sees a stale CommonGachaOpened. The fix is to have ConsumeGacha call OnSuccess after it updates the gacha inventory. The replay can then pass onAnswer for both outcomes and wait for the answer like the other cases do. I prefer this to adding a special post-replay sync, because it treats the consume like every other queued request.

Currency replay has a related fragility. When a request never reached the server, response.ScriptData may be null, and reading "currencies" from it would throw. I'll fall back to an empty GSData so the update becomes a no-op.

I'll add two tests. One opens a pack offline, replays the queue, and asserts the opened count is 1 once the replay coroutine ends. The other extends the currency test: it changes currency while offline, then replays, and expects the wallet to reach 25.